When a document lot's send status is recorded, the stored response status code is wrong: it takes the average response time instead of the response status code. When there is no value the statement may not even run. The correct code should be stored, or NULL when absent.

The UPDATE sets situacao, codigostatusenvio and descricaostatusenvio correctly. But for codigostatusresposta it passes pTempoMedio, the average time, even though the method has pCodigoStatusResposta for this. So every call with a nonzero average time writes the time into the status column. The value also goes straight into AppendFormat with no formatting. A null int? then probably renders as an empty string, which leaves "codigostatusresposta =" with nothing after it and broken SQL. That breaks exactly the case the zero check is meant to handle.

I'll switch to pCodigoStatusResposta and keep the current rule that zero counts as no value. The result goes through Helper.Format("int", …), like other typed values in this layer. That probably turns null into a literal NULL, which I should confirm. The other columns stay as they are: descricaostatusresposta and dtresposta are still reset to NULL and dtalt still gets CURRENT_TIMESTAMP. A test should run the update with a nonzero response code and a different average time and check that the column holds the code. It should also run it with null and with 0 and check that the statement runs and the column is NULL.